The database update helper on `Func` has a name that looks like `UpdateDb` but contains a Cyrillic "е" in place of the Latin "e". Anyone who types `UpdateDb` gets a compile error, and searching for the method by its visible name misses every call. The helper should be callable and findable under the plain ASCII name `UpdateDb`, with no change in behaviour.

At every call site, including the two in this file, the code calls `Func.UpdatеDb` with a connection and a SQL string. One call sets ЗАПИСЬ and the timestamps on ПРИБОР after `createPriborDB`. The other deletes earlier command-97 rows from ПЕРЕДАТЬ before new settings are sent. The identifier renders the same as `UpdateDb`, but the "е" is the Cyrillic letter, so the compiler treats it as a different name. That breaks grep, IntelliSense lookups and anyone writing new code by hand. I rename it to the pure-Latin spelling everywhere. I will not add a forwarding method under the old name, because that would keep the look-alike identifier in the codebase and leave two names for one operation. The definition in `Func` has to change at the same time as every caller. That means the device classes, the partition and key code, the status updates, the threshold code and the test project, or the build breaks.

I only touch the identifier. The SQL text legitimately uses Cyrillic table and column names such as ПРИБОР, ПЕРЕДАТЬ and КОД_ПРИБОРА, and it must stay byte-for-byte the same. The same mixed-script problem shows up in a local `linkСonnect` elsewhere, and that is worth fixing in the same pass. After renaming, I should search the whole solution for any remaining non-ASCII letters inside identifiers. The existing test that inserts a command-97 row into ПЕРЕДАТЬ, deletes it through `UpdateDb`, and asserts a count of zero pins down that the renamed call still executes the statement against the archive connection.